Commission evaluation for distributor cycles crashes when some related evaluations have no child VAT recorded. Looking up a cycle transaction ID that does not exist also throws. Both cases should be handled gracefully: missing VAT should count as zero, and an unknown transaction should yield a false result.

In the distributor-cycle branch, elementSummaryChildVat sums x.ChildVat.Value across channelMemberRelatedEvaluations. ChildVat is nullable, so any evaluation without a VAT value throws InvalidOperationException and aborts the whole calculation. I'll treat a missing value as 0 inside the lambda, which keeps the sum's type and meaning the same. GetValueOrDefault() would do the same thing; I prefer the explicit HasValue check because it makes the intent obvious. The childCommission sum over Amount stays as it is.

Further down, unityOfWork.CycleTransactions.GetById(cycleTransactionSchemasId) can return null. The code then dereferences cycleTransaction.ID right away, which probably throws a NullReferenceException. That exception then lands in the surrounding catch. Since the method already returns a bool, I'll return false early when nothing is found rather than throw. Tests should cover a mix of null and non-null ChildVat values being summed correctly, and an unknown transaction ID returning false without touching IsParentHeirarchyType.